Command action classes start player animations with bare integers such as 4, 5, 6, 19, 21 and 22. These numbers give no hint of which animation plays. That makes the commands hard to read and review, and any reordering of the animation set would break them silently. Every call should name its animation through the player's existing action identifiers, and each command should play exactly the same animation as it does now.

In Command000010, Activate calls m_Player.PlayPlayerAnimation(4) before the slash effect. Hit and Miss call it with 5, and Guard calls it with 6. Read against BattlePlayer.eAction, these are Attack, AttackDown and AttackBounce. So the swing, then a drop on a hit or a miss, then a bounce on a guard. Nobody can tell that from the literals. The other commands have the same issue: 19 is Magic, 21 is Unique1 and 22 is Unique2.

The method takes an int, so I'll cast each eAction member at the call site. I won't add an overload or change PlayPlayerAnimation's signature, because that would spread into every caller and into BattlePlayer itself. The cast keeps behaviour identical as long as each member's underlying value matches the literal it replaces. I still need to confirm that in the enum definition and not assume it. The optional arguments stay untouched: none, false, or false with 1f. The unit guard in Command000012 stays too. The same replacement has to cover every command class that passes a literal, including ones derived from Command000019. A test would check, for each command phase, that the animation index passed to the player equals the old literal. It would also check that the Attack, AttackDown and AttackBounce values are still 4, 5 and 6.